The QC detection and reagent batch screens filter by analyser correctly only when an analyser's position in the drop-down happens to equal its instrument ID. Choosing an analyser should show that analyser's rows, whatever order the active instruments are listed in.

Right now the filter command parses its parameter into `selectedIndex`. A value of 0 reuses `LstQCDetectionAll` itself. Any other value keeps the rows whose `CkmId` equals it, ordered by `QCstandId`. The comments describe that value as a list position and admit it must equal an instrument id. `LstCKMachine` only holds active machines sorted by `OrderBy`, so positions and ids can easily drift apart. The fix is for the view to pass the chosen analyser's ID instead of its position. The filtering logic here can then stay exactly as it is.

The alternative is to translate the position into an id inside the view model, through `LstCKMachine`. That would tie the filter to the list order again, so I am not doing it. The view binding is where the real change happens and still needs a look. Here I only reword the comments from "index" to "value". I keep the name `selectedIndex` to limit churn. The sibling reagent batch filter gets the same rewording.

Value 0 still means "all", so I need to check that no analyser has id 0. A test should pick an analyser whose id differs from its position and confirm only its rows appear. It should also confirm that 0 returns the full collection instance.